When the site's port is changed, the address written out is built by tacking ":port" onto the end of the site URL. Any trailing slash or path then ends up before the port, giving a broken address. The preview label also shows only "http:" when the site name is blank, dropping the "//". Addresses should come out well-formed. The stored database password should be decrypted by the same shared routine the other screens use.

Today, when the port is not the scheme default (not 80 for http, not 443 for https), strSelectedSite is built by string concatenation with ":" and strPort. That only works if the site string is a bare scheme and host. If it carries a trailing slash or a path, the port lands after them and the URL is invalid. I will build the address with UriBuilder, setting Port from Convert.ToInt32(strPort), so the port goes into the authority part whatever follows the host. The site-creation screen gets the same treatment so both produce the same form. Two side effects are worth a test. UriBuilder.ToString probably normalises the address, for example by adding a trailing slash, so whatever reads the stored value later needs a look. A non-numeric port will now throw from Convert.ToInt32, not quietly produce a bad string. A test should check a host with and without a trailing slash on both http and https.

In the key-press preview, NewURL.Substring(0, NewURL.LastIndexOf("//")) cuts just before the slashes, so a blank site name shows "http:". Adding 2 to the index keeps "http://". Finally, the DBpwd decryption moves from Program.Decrypt to DVCommon.ComFunctions.Decrypt, matching the other forms that now call ComFunctions.